Several option enums cannot express values the rest of the code now needs. There is no third image choice, no plain "normal" text decoration, no hidden placement, no way to name the ten edge symbol styles that the edge serializer writes as codes "0" to "9", no special rectangle style and no default line type. Add these so callers and serialized data can use them directly.

Each of these enums covers only part of what callers need. The image enum stops at Image. The text-decoration-like enum ends at Strikethrough with no neutral value. The placement enum has Top, Center and None but no way to say hidden. The edge-side enum ends at B. The rect-style enum runs up to rect_vertical = 8, and the line-type enum stops at wire = 3. I append new members where I can, so that implicit ordinals stay the same. One exception is Hidden, which I put before None because it reads naturally there. That moves None's underlying value up by one, so I need to check whether anything persists or casts that enum as an integer.

The edge symbol styles go after B in that enum, with a comment tying them to the serializer's "0" to "9" codes. Because they follow existing members, their integer values are not 0 to 9. EdgeSerializer therefore probably needs an explicit mapping and cannot cast, and I still need to check it. I also need to check how this relates to EdgeSymbolStyle. special = 20 and Default = 4 get explicit or clearly next values, so no existing ordinals move. Tests should round-trip every edge symbol code through the serializer. They should also confirm that the numeric values of the existing members stay unchanged, except for the None I knowingly move.